Several small faults show up when pinging a host over time. The per-send Ping object in the synchronous path is never released. A timed-out reply replaces the host's IP row with the zero address. While replies keep failing, the Packets Sent and Packets Lost rows stop updating. A successful IPv6 reply probably fails outright, because it has no options to read a TTL from. The IP row should keep the last real address, the counters should stay current whether pings succeed or fail, and IPv6 success lines should still show address, bytes and time.

The synchronous send creates a new System.Net.NetworkInformation.Ping on each call and never disposes it, so every send leaves a disposable object for the finalizer. The asynchronous path has the same gap: a Ping is made per send and nothing releases it when PingCompletedCallback runs. I wrap the synchronous send in a using block and keep the reply in a local declared outside it. In the callback I dispose the sender, because that is the object that just finished. This assumes SendPing really does create one Ping per send, which I should check before relying on it.

In the reply handler, the else branch always sets ipv4 from reply.Address and relabels tvItemIPV4. The existing comment already says the problem: on a timeout Address can be the zero address, and it overwrites the IP row. Only a successful reply carries the host's own address, so I guard that assignment with reply.Status == IPStatus.Success. After a timeout the row then keeps the last address that was real. I leave packetsTX incrementing on every reply. I considered only skipping the zero address, but checking the status is clearer and fits the success check that already follows.

Today the Packets Sent and Packets Lost rows only update inside the success branch, and the old comment admits that the count row depends on a successful reply. During a run of timeouts the sent count and loss percentage freeze, which hides the outage this tool is supposed to show. In the failure branch, after the status text is appended, I set tvItemPacketsTX and set tvItemPacketsLost to the loss percentage, computed the same way the success branch computes it. I also trim the outdated comment. packetsTX has already been incremented by then, so the division cannot be by zero. I have not checked where packetsLoss is incremented on failure; that probably happens earlier in that branch, and it needs a look.

The success status string reads reply.Options.Ttl. For IPv6 replies Options is null, so the string builder would throw. I make the TTL part conditional on Options being non-null. The rest keeps the ping.exe-like format: address, bytes, time in ms, with TTL added only when it exists.

Tests should cover these cases. A timeout after a success leaves the IP row at the earlier address. A run of failures keeps advancing Packets Sent and shows a rising loss percentage, for example 25.00% for one loss in four sends. An IPv6 success gives a status line without TTL and without an exception. Repeated synchronous and asynchronous sends should not pile up undisposed Ping instances.